Across the Prüffeld dialog files, the using sections have collected directives for namespaces the code no longer draws on. This gives compiler and IDE noise, and it hides what each dialog really depends on. The lists should be trimmed to what is in use, with no change in behaviour.

The ForderungenGesellschafter dialog file imports Anwendung.Variable, Datenbank.eHbcDataSetTableAdapters, Druck, Menu and Service. As far as I can tell, nothing in the class resolves a type through them. They are probably leftovers from earlier work. Anwendung, Anwendung.Hilfsklasse, Datenbank and the System namespaces look like the ones actually in use, so those stay. I'm doing this as one sweep across the sibling dialogs in Vorräte, Vermögensgegenstände, Sachanlagen, Finanzanlagen and Forderungen. Fixing one file at a time would leave the set inconsistent.

The risk with removing usings is extension methods, and types that resolve only through a removed namespace, especially in designer partial files. Removing only the directives in a file, never a project reference, keeps the change local to that file. The check is a clean build with no new unresolved type, name or missing-method errors. No runtime behaviour should change, so no new test is needed beyond building and opening each dialog once.